In QTEPanel, the handler that shakes the camera and raises the target every 0.1 s is called QTETimer2. The name says nothing about its job and is easy to confuse with QTETimer. It should get a descriptive name that matches the "QTETimerReduce" timer it backs, so the code is easier to follow.

QTEPanel registers two repeating timers. "QTETimer" calls QTETimer. "QTETimerReduce" fires every 0.1 s and calls a private method named QTETimer2. Going by the comment above the registration, that method shakes the camera and, after the first tap, raises the target by an amount that grows over time. The suffix "2" tells a reader nothing about this, and it makes the method look like a variant of QTETimer rather than its own step. Renaming it to QTETimerReduce, the same as the timer key, links the registration to its handler at a glance.

The method is private, so the only places to update should be its declaration and the delegate passed to TimerManager.AddTimerRepeat in this class. A quick search for any other QTETimer2 reference, such as a removal call, is still worth doing. Nothing about behaviour changes. The timer key, the interval, the empty argument array and the method body all stay the same, so there is no new behaviour for a test to pin down beyond the class still compiling.